The API client cannot create or update an inventory write-off sheet, where the counted quantities of the stock list become the stock. The desktop side needs to save a new sheet and save edits to an existing one through the server.

Today this client class handles the older inventory flow. It posts CreateInventoryRequest and cancels an inventory through PutRequestAsync on "Inventory/{id}/Cancel". It has nothing for an InventoryWriteoffDto, even though the interface is getting Create and Update methods that take one. Without them the class no longer implements its interface, so the build fails until both exist.

I'll add two thin wrappers next to the inventory methods. Create posts the DTO to "InventoryWriteoff/" through MakePostRequestAsync, and Update puts it to the same route through MakePutRequestAsync. Both return Result. The trailing slash matches the route I expect the server to expose, but the controller route still needs a look. I'll also check whether Update should carry the id in the path, as Cancel does, or in the body. A test should pin the verb and the path for each call and check that the DTO is sent as the body.